The PDF conversion code in DMS.Imaging.PDF casts values to int that are already int. This happens when it builds page index arrays and when it passes a page index to the AtalaImage constructor. The casts add noise and hide intent. I want them gone, with no change in behaviour.

In the PDF manager, the page array is declared as int[], and the loop counter k is an int. Yet the code writes (int)k into pages, (int)frompage - 1 in the range overload, and (int)pages[k] when it opens each AtalaImage. frompage is used in int arithmetic to size the array, so it is probably an int parameter already, but I should confirm its declared type. If it is int, every one of these casts is an identity conversion. They may be left from an earlier signature, but that is unclear.

Dropping the casts does not change the values or which constructor overload gets picked. The indices are still zero-based, and frompage - 1 is computed the same way. The extender code has the same pattern with (int)i, and the image-list code casts Bitmaps entries to System.Drawing.Image, so I clean those up together. A test needs to show that the output for all pages and for a page range is unchanged.